The comments on the case "6" branches for the Global variant read "Global (V4 #2288）". They carry an internal reference and end in a full-width closing parenthesis. Clean them up to just "Global" so they match the other case labels and stay plain text.

Each switch in this file maps a variant code to a command ID. The case "6" branch sets commandTop.ID to 2u, commandLeft.ID to 1u, commandRight.ID to 3u and commandCenter.ID to 4u. Its trailing comment is "Global (V4 #2288）". The parenthetical is a tracking note that means little to a reader. The closing bracket is a full-width character rather than an ASCII ")", which can look odd in some editors and encodings. The fix is to trim the comment to "Global", like the other labels. A sibling file has the same comment above its case "6" branches, which build Command objects such as 1006u and 2007u, and it needs the same trim.

This is a comment-only edit. The case labels, the ID values and the break statements all stay exactly as they are, so behaviour cannot change and no new test is needed. I will still search the rest of the project for any other copies of "V4 #2288" or the full-width parenthesis so the cleanup is consistent. Then I will confirm that the build output is unchanged.